In the section-building loop of the Section class, the branch for index 1 (end wall) builds its object dictionary in a local named dic1, and the branch for index 21 (the tile marked "Вбиває") uses dic2. Other branches probably use a plain dic. These numbered names look meaningful but carry nothing, which makes the branches harder to read and compare. The names should be uniform and the behaviour should stay exactly the same.

Inside the loop, each index branch creates a Dictionary<int, object>, fills it, and appends it to sectionObjects. For index 1 it stores key 1 as 1, key 3 as a rotation vector built from 20 * x + 10 * -y, and key 2 as the position computed from x, y, GameScale, mapWidth and mapHeight. For index 21 it stores type 14, a position with z set to 3, and a zero vector. Only these two branches number their locals, as dic1 and dic2. Each local is declared inside its own if or else-if block, so its scope ends with that block. Naming both dic therefore cannot clash with any other dic declared in a sibling branch. I should still check that no enclosing scope in the method already declares a dic, because C# rejects a local that shadows one in an outer block.

I'll rename the locals and leave the keys, values and insertion order untouched. I am not pulling the repeated construction into a helper, because that would be a larger change than a naming cleanup calls for. No other code refers to these locals. A simple check is that the file compiles and that a generated section yields the same sectionObjects entries as before.